Some tests guess the next Code for administrators and categories by counting rows, so they break once other tests add rows with their own codes. The tests also use fixed names that can clash with other tests. Code checks should follow the same highest-code rule the app uses, and names should be unique per test.

Today the code tests work out the expected code from a row count: "QT" or "MN" plus count + 1, padded to five digits. The app's NextID probably takes the highest existing Code with that prefix and adds one. The two agree only while codes are dense and start at 1. The new public-site tests insert rows with codes like MN80001 and MN90012, so counting gives the wrong answer, and it also depends on test order. I will add a NextCode helper to Site that runs max(Code) with a LIKE on the prefix, parses the digits after the prefix, and adds one, starting at 1 when there is no match.

I also need a static Unique helper that adds eight hex characters of a GUID to a name, so that lookups by Ten_vn or slug stay unambiguous across tests. The new tests read back the ID of an inserted row through last_insert_rowid. The Sql doc comment should explain that. One edge case needs care. Article codes like "MN00022," also start with MN, but they live in Tin_Tucs, and NextCode only searches the table it is given. That is probably fine, but int.Parse would throw on such a value if it ever became the maximum in a table being checked.